Several date fields on the release and release-detail objects cannot say "no date". Some are plain DateTime, so an unset value shows up as DateTime.MinValue. Others, DateMax and LastTransference, are stored as strings even though they hold dates. The same holds for the release detail finder's date filter. Every consumer has to guess whether a value is real, and string dates invite parsing and format errors. All of these should be proper dates that can be left empty, consistent with DateAccepted and AuthorizationDate.

The release object already mixes conventions. DateAccepted and AuthorizationDate are DateTime?, but DateAcceptedFinal, DateAuthorizedFinal, DateAuthorized, DockCloseTime and ConfirmationDate are non-nullable DateTime. DateMax and LastTransference are strings. A release that has not been authorized or confirmed still carries a date, the default minimum, and that can leak into the UI, XML output or database writes as a bogus value. The string fields push parsing onto every reader. I'll make all of them DateTime? and leave DateCreated non-nullable, since a release always has a creation date. ReleaseDetailFinder.dateFilter gets the same treatment, so "no filter" becomes null and is no longer a sentinel date.

I'm not adding a HasValue flag per field or keeping the strings and validating them, because nullable types already express absence and match the pattern DateAccepted uses. The cost is that every consumer must change. Code that reads .Year or formats these values directly needs .HasValue or .Value handling. Code that assigned strings to DateMax or LastTransference must parse at the boundary. Data-access mapping probably needs to translate DBNull to null and back. I still need to look at each of those call sites. One file also imports Altova.Types, which probably has its own DateTime type. Once nullable System.DateTime values flow in, the unqualified name there could become ambiguous, so I'll add an alias there pinning DateTime to System.DateTime.

Tests should check that an unpopulated release yields null for each of these fields, not MinValue. They should check that DateMax and LastTransference round-trip as real dates through persistence and XML generation. They should also check that a finder with a null dateFilter applies no date restriction.